Document creation and deletion in the warehouse module is not atomic. Each save first takes a number from the company counter (AutoCK or AutoRK in [Corp]) and then writes header and detail rows through several separate database calls. If one of these fails partway, the counter has already moved, and header or detail rows may be left behind without the rest of the document. Each such operation should either fully succeed or leave the database untouched, so that a failure never leaves orphaned rows or skipped document numbers.

Today each of these methods calls DbHelper.ExecuteScalar or ExecuteNonQuery several times in a row against Global.ConnStr. The first call increments AutoCK or AutoRK with an output clause to get the next document number, and later calls insert or update the dependent rows. Every helper call probably opens and commits its own connection. Any exception in the middle is caught by the outer catch and turned into an error response, but the earlier writes stay in place.

Threading one SqlConnection and SqlTransaction through every DbHelper call would mean changing the helper signatures and every call site. Wrapping the existing body in a TransactionScope is much less invasive. Connections opened inside the scope enlist automatically, and if I call scope.Complete() only at the end, any exception rolls everything back before control reaches the catch. The scope sits inside the try, after the early validation returns, so validation behaviour stays the same. Because each helper call opens its own connection, the transaction may be promoted to a distributed one. That probably needs MSDTC, or at least a check of the environment. Early returns inside the scope would skip Complete and silently roll back, so I need to check for those in each body.

The same pattern repeats in the other warehouse classes: the AutoCK and AutoRK inserts and the WhWhs and WhWhsDetail deletes. They all get the same wrapping and the System.Transactions using. A test should force a failure after the counter update and check that AutoCK is unchanged and that no header or detail rows remain. It should also check that a normal save still commits.